The EF SQLite data provider has collected many `using` directives that no longer refer to anything the code uses. Examples are leftover Infrastructure model, option and tool namespaces, Dapper options, and Framework SpecialTypes and Tools. The noise hides the file's real dependencies, raises IDE and analyzer warnings, and ties the provider to namespaces it doesn't need. The directives should be trimmed to only those actually used, with no change in behaviour.

This file opens with a long block of `using` directives. Many of them appear to be stale: several IoModels namespaces, MemoryModels, Enums, StaticFuntionsExtensions, DataManagement, Options, Specifications, Tools, the DapperGeneralSupport Options namespace, and Framework SpecialTypes, StaticFunctions and Tools. They probably built up as code moved between projects. What the body seems to rely on are the context and entity namespaces, Infrastructure Interfaces, EventQueue models, the base Models and Infrastructure namespaces, the Framework Extensions, Interfaces and Logging namespaces, and EntityFrameworkCore. Those are the ones I keep. The same cleanup is going through the sibling provider files, so the whole assembly ends up consistent.

I prefer manual pruning, checked against the compiler, over sweeping the project with an automatic "remove unused usings". A bulk tool can drop a namespace that only extension methods need, and that shows up as a break at odd call sites. Extension namespaces are exactly where I have to be careful. That is why Framework.Net5.Extensions stays: it probably feeds the LINQ and logging helpers. I still need to confirm that no type is resolved by name only through a removed namespace, and watch for ambiguities that could shift overload resolution. Behaviour shouldn't change, so no new test is needed. The existing provider tests plus a clean build with no new warnings should settle it.